Two saves in Configure go wrong. In Devices, a new device with no driver chosen gets saved anyway, because the driver list does not really clear on Mono. In Tags, a save that the checks refuse first shows the "saved" wait message. A driverless device should be refused with its message, and a refused tag save should show only the checks' warning.

In Devices, the form empties the detail fields for a new record and sets cmbDriver.SelectedIndex to -1 once. Under Mono, the first -1 on a bound list moves it to its first item, so a driver stays selected and the save goes through. Setting it to -1 a second time clears it. In Punti, the save path starts the background SaveTags worker right away, so the wait form's "saving" message (ID_MSGPTI0002) appears before ControllaCampi has run. I'll call ControllaCampi(LastDeviceIndex, LastDeviceIndex) before WorkerReset and stop if it fails. That is simpler than undoing the message later, and the existing ID_MSGPTI0008 path stays as it is.

The tests pin down both fixes. DeviceNuovoSenzaDriverRifiutato adds one driver and fills only the id and description, then checks that the only message is ID_MSGDEV0015 and that TBL_DEVICES still has one row. The existing tag test gets a check, inside the UI block, that Modulo.WaitForm.labMessage is not showing the saving text for DEV1.